This view subscribes to the report-archived and inspection-results events through top-level EventIDs entries. The rest of the UI now refers to window-scoped event IDs. Point this view at the same window-level report-archived and inspection-completed events, so it keeps getting both notifications and stays in step with the other views.

In its constructor the view subscribes to a string event under EventIDs.ReportArchived, with SubscriptionPrecedence.MaxPrecedence. The comment explains why: that handler must run before the layout engine reshuffles the controls. It also subscribes to a CombinedInspectionResult event under EventIDs.InspectionResults. The other views now use nested groups such as EventIDs.Window.ReportArchived and EventIDs.Application.LanguageChanged. So these two flat references are out of step with the reorganised IDs, and they probably no longer match what publishers raise.

I will switch them to EventIDs.Window.ReportArchived and EventIDs.Window.InspectionCompleted. The handlers stay the same, and so do the payload types and the MaxPrecedence argument. The only fix is which ID the view subscribes under. I still need to confirm that the publishers of archive and inspection results raise these same Window IDs, with string and CombinedInspectionResult payloads. A test should raise both events on the window scope and check that OnReportArchived runs before any Default-precedence subscriber, such as the shell's handler.